After the program saves a document as a PDF, the file stays locked. The "Più pagine" feature then cannot copy it and fails. Once the PDF is written, the file must be fully released so that later steps, such as copying it for multi-page output, work without error.

Right now the conversion builds an iTextSharp Document and passes an inline New FileStream(filesalvapdf, FileMode.Create) straight to PdfWriter.GetInstance. No reference to that stream is kept. The Finally block calls documento.Close() and assumes that closing the document also closes the output file. With iTextSharp.LGPLv2.Core that assumption does not hold. The stream stays open and the OS handle keeps the PDF locked, which is why "Più pagine" cannot copy it afterwards.

The fix is to keep the stream in a variable, declared before the Try and initialised to Nothing, and close it in Finally after documento.Close(). The document must be closed first so it can flush its content into the stream. The Nothing check covers the case where the FileStream constructor throws, for example when the path is invalid or the file is in use. I could instead look for a writer option that closes the stream, but whether this library honours one still needs a look, and closing the stream explicitly avoids relying on it. A test should save a PDF and then copy or reopen the file right away, and that should succeed.